The Shell startup task registers the UI item manager but nothing that supplies the edit and display windows, the courseware, storage and document services, or the collective lesson preparation state. Code that asks the container for these during or after startup has nothing to resolve. The Shell needs an edit window showing the editing board with its head toolbar entries, and a display window showing the displaying board with its toolbar entries. Each window must refresh its entry buttons when item settings are synced. Courseware, storage and document lookups must all reach one shared instance, as they do in the Cloud build.

Right now the startup task sets up several container registrations, including IUIItemManager as a factory that creates a new UIItemManagerImpl, and then goes on to the factory method group registrations. IShellUIProvider, IUIItemSettingProvider, ICoursewareProvider, IStorageProvider, IDocumentProvider and ICollectiveLessonPreparationManager are not registered there. Anything in the Shell that resolves them probably gets no implementation. I am adding ShellUIProvider, which lazily builds two ShellWindow instances. Each window has a row of entry buttons for its purposes plus the board, and RefreshItems rebuilds the buttons from IUIItemManager.GetItems.

ShellUIProvider implements both IShellUIProvider and IUIItemSettingProvider. The second interface's SyncEditSetting and SyncDisplaySetting refresh the windows that the first one owns, so both keys must resolve to one instance. I create it once in a local and register two lambdas that return it. I do not register two `new ShellUIProvider()` factories, because a sync would then reach a provider whose windows are null, and nothing would refresh. Creating the object costs nothing because the windows are built on first access. That access happens on the UI thread, and both sync methods marshal through the dispatcher and use null-conditional calls, so a sync before a window exists does nothing.

CoursewareProvider has to be one object behind three interfaces, as in the Cloud build. I wrap it in a Lazy with ExecutionAndPublication so the first resolve on any thread constructs it once and later resolves on other threads share it. I defer it rather than build it eagerly because its constructor probably does real work that should not run during registration. CollectiveLessonPreparationManager holds no state worth sharing; HasInit stays false because the Shell has no way to start a session. A factory that makes a new instance each time is fine for it. The file needs new usings for System.Threading, the Courseware, Storage, CollectiveLessonPreparation and UI.ShellCore namespaces.

A test should check that IShellUIProvider and IUIItemSettingProvider resolve to the same reference. It should check the same for the three courseware-related interfaces, and that they are one object even when first resolved from parallel threads. It should also check that calling SyncEditSetting before EditWindow is touched does not throw or create a window.